When a 3D bar series' legend icon is rebuilt, because the legend box changes or is scrolled, the earlier icon draw data is thrown away without being released. Repeated scrolling or legend updates then leak graphics resources. Old icon data should be freed whenever a new one takes its place.

In the legend icon path for a BarSeries3D, the code rebuilds seriesBase3D.YV through m_rd.Make3DBarShape2DDrawData whenever YV is null, legendBox.CP is set, or the legend has scrolled. The new object simply overwrites the field, so the previous draw data, which probably holds unmanaged or GPU-side buffers, is never released. Since scrolling can trigger this on every frame, the leak grows steadily. The fix is to call DrawData.Dispose on the old YV just before reassigning it. That means the single-statement if gets braces.

I'm using the static DrawData.Dispose rather than calling YV.Dispose() directly because YV is null on the first pass. I'm assuming the static helper tolerates null, but I still need to confirm that. Other legend-icon branches that rebuild draw data the same way should probably get the same treatment. A test should scroll the legend repeatedly and check that each replaced draw data object gets disposed and the icon still renders correctly.